A coding turn request cannot say whose behalf it runs on, such as a person asking through the milevan-cli harness. It also cannot limit what its tool calls may do without asking. Callers need to pass both per turn, and both stay optional.

CodingTurnRequest holds per-turn switches like HostToolsWithheld and StopOnRefusal, but nothing about where the request came from or what authority it carries. Its tool calls always run under the configured mode. A host that knows the person asked directly, or that wants a narrower policy for one turn, has no way to say so. I'll add two nullable init properties. CommunicationScope takes the new AgentCommunicationScope from SydeTor.Agent.Runtime, which pairs origin and authority and has a UserRequested helper. Permissions takes a CodingPermissionPolicy.

Null is the default for both, so existing callers keep today's behaviour. A null scope means no scope was set, and null permissions fall back to the configured mode. I chose optional fields on the request over a separate overload or global setting so the values travel with the turn through hand-offs. The router and lane runner probably need a look to actually read and honour these. Tests should pin down that null permissions behave exactly as before and that a supplied scope reaches the lane unchanged.